Two problems show up when a project is opened and then closed. First, the recent-project entries in the File menu are only disabled when the project was opened from one of those entries. After Open Project they stay clickable, so a second project can be loaded over the one already open. Second, closing a project while a value is still being typed into a subsystem grid cell is fragile. When asked to save, the typed value should be written to the subsystem's objects CSV, and the close should finish with the tree and tabs cleared.

Today the recent-project items (the File menu entries with Index above 5, added by SearchProjects) are disabled only in the recent-item open path, just before it calls SetProjectData. The ProjectStatusChanged handler only re-enables them on close. Any other way of opening a project leaves them enabled. I am moving the disabling into the ProjectStatusChanged handler's open branch. That way the open and close states live in one place and cover every way a project gets opened, instead of copying the loop into each opener. The new test writes an oP.xml into the sample root, probably so SearchProjects creates an entry at index 6. It then opens through Sample.Open, which calls SetProjectData directly and so never goes near the recent-item path. The test asserts that entry is disabled, closes the project after queueing an OK answer for a dialog that closing may raise, and asserts the entry is enabled again.

For close, F_SubTableView disposes every tab page while the grid editor can still hold the focus. The focus has to leave the grids first, because a disposed page's grid must not hand it to the emptied TabControl. I am giving the focus to panelTableView before the dispose loop. That also lets the grid's edit be committed before the save question is handled.

The close test has to reproduce this for real. It selects the last tab, since that page's grid still holds the focus when the collection empties. It makes cell (0,0) current, focuses the first column's TextBox, types "renamed", and answers Yes and then OK. It asserts the save prompt appeared and that ";renamed;" lands in that subsystem's objects CSV. Focus only behaves this way in a shown window, so Sample.Open now calls Main.Show(). That may affect other tests, such as making a last-column cell current, and those still need a look.